A component that attaches to a bubble's rim picks its target vertex by assuming the bubble always has 20 rim vertices. If the bubble's vertex count ever changes, attachments land on the wrong vertex or out of range. Placement should follow the bubble's actual vertex count.

Right now the attachment converts VertexAngle into a vertex index by scaling the fraction of a full turn by 20. It rounds, adds 1 so the index starts at 1 (vertex 0 is the centre), and subtracts 20 when the result goes past 20. BubbleRenderer already keeps its rim count in mVerticesNum and uses it in its own loops and wraparound, so the literal 20 here duplicates that value and will drift if the count is tuned. I'll read BubbleRenderer.mVerticesNum in the formula, the bound check and the subtraction. The code uses it as a static member, so mVerticesNum probably needs to be static and reachable from this class. I need to confirm that in BubbleRenderer.

Edge cases: an angle of 360 rounds to mVerticesNum + 1 and should wrap to 1. Angles from 0 up to just under 360 should map into 1..mVerticesNum. The wrap only handles a single overshoot and no negative angles, and I'm leaving that as it is. A test should set VertexAngle to 0, 180 and 360 and check the resulting IDs against mVerticesNum. The Japanese comment still says 20 vertices and should be reworded.